The DC setup and RFFE command file readers misbehave in three ways. On a PC with a comma-decimal locale such as German, a setup voltage of 3.4 is not read or sent to the SMU as 3.4, and measured currents come back wrong. A file missing its Channels or Commands count line fails with an unhelpful null-reference error instead of a message that names the missing line. After a file with a bad row fails to load, the user should be able to fix the file and load it again without restarting. I want all three to work, with tests that cover them.

Today `readDcSetupData` skips lines until it finds one whose first field contains CHANNELS. It calls `ToUpper` on whatever `ReadLine` returns. At end of file that value is null, so a file with no count line throws a NullReferenceException that says nothing useful. The RFFE reader has the same pattern with COMMANDS. Voltages and current limits go through `Convert.ToDouble` with the thread culture. Under de-DE, "3.4" does not parse as three point four. The SMU commands are probably also built with culture-sensitive formatting, so a comma can end up inside "3.4,(@1)", where the comma already separates the value from the channel list. Both readers close their `TextReader` and `FileStream` only at the end of the normal path. An exception from `Convert.ToBoolean` on a row like "1,3.4,1.0,1" skips those closes, and the file probably stays open, so rewriting or re-reading it fails.

My fix has three parts. First, I check `ReadLine` for null in the count loop and throw an exception whose text names CHANNELS or COMMANDS and the file name. Second, I wrap the whole read in try with the closes in a finally, so every path releases the file. Third, I parse and format numbers with the invariant culture through System.Globalization. That means both the setup parsing and the strings sent to the SMU, and the parsing of measured readings, which likely needs a look too. I prefer this to setting the process culture at startup. That approach would silently change the rest of the app and would not protect tests or callers that set their own culture.

There are edge cases. A count of zero keeps the loop running until end of file, which now ends in the same clear error. The data loops further down still call `ToUpper` on `ReadLine` results, so a file that ends early there still fails badly. That is outside this task. The bad-row retry depends only on the file being released and the arrays being rebuilt on the next call.

The tests should pin these down. Under de-DE, the instrument's VOLT setting should read exactly "3.4,(@1)", and `measCurr[0,0]` should equal 3.4 divided by the load resistance. The culture must be restored in a finally. A missing count line should produce an exception whose message contains CHANNELS or COMMANDS. A file with a bad row should fail first, then load correctly after it is rewritten, giving `dcVoltage` of 3.4 and `rffeData` of 56.